When opponent equipment is parsed, the third field of each "defId-level-…" item string is named "tat" in the code and its comment. That name says nothing about what the field means. It should read as the item's rarity so the parsing and the call into the equipment UI are understandable. Behaviour must stay exactly the same.

In OpponentComp each equipment entry is split on '-'. Entries that do not have exactly three parts are handled separately. Otherwise the parts are parsed into defId, level and a third integer called tat, which defaults to 0. For defId above 100000 these are passed to equipmentComp[j].LoadUIByItemId. The third value is probably the rarity. The obscure name tat makes the parsing hard to follow, and so does the format comment "defId-level-tat". I'm renaming the local to rarity and updating the comment to match. The parsing, the default of 0, the length check and the defId threshold all stay untouched.

This goes alongside similar cleanup elsewhere, such as renaming lever to level in BattleStartUI. I'll check that LoadUIByItemId's third parameter really means rarity, so the new name doesn't mislead. It is a pure rename, so a test only needs to confirm that an item string still loads the same defId, level and third value into the UI as before.